The remoting wrapper properties that return reference types such as IPoint3, IPoint4, IMatrix3 and IInterval always wrap whatever the implementation gives back, even when that is null. Callers get a non-null wrapper that throws later, when its Implementation is touched. The getters should return null when the underlying value is null, so callers can test for absence as usual.

Right now a getter like Positions, Normals or Colors does `new RPoint3(Impl.Positions, __Sync)` with no condition. When the underlying stream has no normals or colors, the caller still gets an object. It looks valid, but it wraps null, and the failure only shows up later on first use, far from where the absence began. The same pattern runs through the generated wrappers: UBasis, Center, TangentU, Norm, Next, TmParent, Q, Position, Scale and others. The doc comment on Next even describes the end of the chain yielding a wrapper around null. So I want one consistent rule, applied everywhere, not a local patch.

The fix is to read the implementation value into a local once, then return null if it is null and otherwise wrap it. Reading it once avoids crossing the remoting boundary twice. I am leaving the setters alone: they still cast to the R type and throw on foreign or null values. The Next doc comment now contradicts the new behaviour and probably needs rewording. A test should check that a null implementation property gives a null result, and that a non-null one still gives a fresh wrapper around the same instance.